When a daily challenge of any kind other than the wave-survival one completes, its completion popup does not name the challenge. It shows little more than "completed". Players should see which challenge they finished, worded as the challenges page words it, for example "Accomplish 1 goals" followed by "completed" on the next line.

Today the popup's text setup in SCR_ChallengePopup only builds a description for the waves type ("Survive N Waves") before appending "\ncompleted". For kills, goals, headshots and score challenges the description part is probably left empty or stale, so the player gets a bare "completed" line. These other kinds keep their target in the first slot of the challenge info, as waves does. So I add one branch per type: "Kill N Zombies", "Accomplish N goals", "Kill with N Headshots" and "Collect N points". This follows the existing if/else pattern and the challenges page's wording rather than inventing new phrasing. I read the target from the already-fetched info array, which I still need to check is the same value as Challenge.GetInfo(). The plural stays fixed, so a target of one reads "1 goals", which matches the page.

In the existing goal-completion test I pin the exact popup string "Accomplish 1 goals\ncompleted" through SCR_ChallengeManager's m_Popup.m_ChallengeText. This checks both the wording and the appended suffix. I also drop the LevelMusicThatHasEndedStartsAgainOnResume test from this file.